Building a new expression on a CalculateEvaluate instance that was already used goes wrong. Leftover state from the earlier build stays, string literals such as |Jpcp| are upper-cased, and true/false stop being C# keywords. A function name like ABS also gets replaced inside longer parameter names such as [absorptivity]. Rebuilding and these expressions should just work.

Today BuildClass upper-cases the whole boolean expression before it swaps | for quotes. A literal written as |Jpcp| therefore becomes 'JPCP' and can no longer match the value "Jpcp", and true turns into TRUE, which does not compile. BuildClass also leaves MethodInfo, DllBytes and Parameters as they were. Since BuildClass never clears Parameters, a second build on the same instance probably appends to the old list. Separately, the Math member substitution uses a plain string Replace, so ABS inside ABSORPTIVITY gets rewritten as well.

In the test I reuse the limit instance that already ran earlier expressions and build "[@type] = |Jpcp| AND ([thickness] >= 5) = true". Parameters must be exactly TYPE then THICKNESS, with nothing left from the earlier build, and running it with "Jpcp" and 6.0 must return true. That checks the literal keeps its case and true stays a keyword. I also rename the ABS test's parameter to [absorptivity], so the whole-word replacement is exercised with -1.5.